The icon-building loops in the outfit managers (hair, handheld, coat, dress, shoes, socks) use a flag named `isLock`. Its meaning is the opposite of what happens: "true" leads to an icon being made. The nearby comments also say a saved 0 means "unlocked", when it actually means no icon. Readers misread the unlock logic. I want names and comments that match the behaviour, without changing what gets shown.

Right now each `InstantiateIcon` loop sets `isLock = true` for every item. It then walks `levelList[8].starMatchList`. When an item's `res1` matches and its PlayerPrefs key is missing or holds 0, the flag becomes false. A missing key also gets saved as 0. Only when the flag is still true is an icon instantiated. So the flag really means "create an icon for this item". The comment in the hair manager says a saved 0 or a missing key means "unlocked", which is backwards: those cases suppress the icon. The same wording appears in the handheld, coat and dress managers. I am renaming the flag rather than inverting it, because inverting would mean touching every condition and could slip a behaviour change in. `isShow` reads correctly at each assignment and at the `if`.

The same edit has to go into the other managers. In the shoes and socks managers I am also renaming a local `num` that hides the static `num` to `isUnLocked`, so it matches hair. Behaviour must not change. A check should confirm that icon counts are the same with and without existing prefs keys, and that a key set to 1 still shows the icon.